The message centre's rule cards lose the priority of a rule's internal message. When a rule is saved from the voucher, warning, search or individual message views with a priority chosen, reopening the card does not reliably show that priority. The rule edit cards opened from the template views also fail to show which kind of rule they hold (warning, search or individual) or its internal-message priority. Each card should show what is actually stored for the rule: its type and its priority. If none was picked, it should fall back to the low priority. Otherwise users cannot see or trust these settings.

The rules test seeds only the send-time enum rows (enumType 238) before saving four rules through SaveRule. It then reopens each card in MessageView.aspx and checks only three things: there is no PageAlert, chkInterMessage is checked, and the receivers come back as "2,3". Nothing checks the priority combo, rcbPriority. The template-view edit pages WarningMessageRuleEdit.aspx, SearchMessageRuleEdit.aspx and IndMessageRuleEdit.aspx are never opened at all. The cause is probably on the binding side. Either the card view does not read the stored priority of the internal message, or the save path does not persist a posted rcbPriority. The rule-type combo, rcbMessageType, on the template cards is probably not filled from the rule either. Which of these it is still needs a look in the controllers behind these pages.

I want the behaviour pinned from the web pipeline, not from a controller call. That way the markup, the posted field names and the controller binding are all exercised together. The priority values come from enumType 239, so the test has to seed those rows: 938 with code 01 meaning low, and 939 with code 02 meaning high. The warning, search and individual rules are saved posting rcbPriority=939. The voucher rule SYS2501 posts no priority. That is the edge case: its card should show 938, the low item, rather than an empty combo or a stale value. I also need to make sure that appending the priority to the individual rule's extra fields does not disturb its txtSendText.

For the template cards, I open each page with Action=edit and ID=1 and read both combos back. The warning card should give 946, the search card 947 and the individual card 945. Each should pair that with the 939 priority saved just before. The existing check that the voucher card keeps send time 1517 checked must still hold. Any fix in the save or view code for these rules has to leave the receivers and the internal-message checkbox behaving as they do now.